In the combat scene, the cards drawn into the hand do not sit where the overlay canvas shows them on screen, so hovering the pointer over a visible card may not zoom it. The test scenario should prove that a drawn card can be hovered and zoomed.

The combat test draws a card and checks deck and energy counts, but nothing checks that the card can actually be interacted with. The scene builder gives the canvas, turn-order panel and card prefabs only a size, and the hand prefab not even that. They keep default centred anchors and pivots. HandPanel.LayoutCards and TurnOrderPanel.Layout probably position from bottom-left corners, so the cards' world positions would not match the screen. I will anchor the turn-order panel, hand, cards and tip panel at the bottom left, with a bottom-centre pivot for cards and a top-left pivot for the tip. I will also centre the canvas rect on the screen.

In the test, I take the last CardPanel in HandPanel.CardPanels and compute the midpoint of its world corners. I put Input.mousePosition there and first assert that the point lies inside the screen rectangle. That catches an off-screen layout directly instead of only as a timeout. Then I run until drawn.IsZoomed within the usual frame budget.